Two template parsers strip the backtick size prefix from "{FLD:" embeds using a hard-coded 6. Both places should take that length from one shared definition, so the parsers cannot drift apart and the prefix width can change safely in a single spot.

When an embed has a backtick right after "{FLD:", the code reads the next 5 characters as an integer with ToIntDef. It then removes 6 characters at that offset, which is the backtick plus the five digits. It does this from both vEmbs and vRet, so the two strings stay aligned. The other template parser does the same removal on txt. The 6 is repeated and has no name, so a later change to the digit width could update one parser and miss the other. I'll point all three Remove calls at TConst.FIELD_ID_LEN. It probably needs to be added to TConst with the value 6, and I'll check whether it already exists there.

The 5 passed to Substring is still a literal. It is tied to the same width, so I'll note that it could be derived later, but I'm leaving it alone here. Behaviour should not change. A test should check that an embed like "{FLD:`00012Name}" parses to size 12 with the prefix fully removed in both parsers, and that embeds without a backtick are untouched.